Some single-statement `if` bodies in the job map code leave out braces, which goes against the project's brace style. Each such `if` should get braces without any change in behaviour, so the code reads consistently and a later added line can't silently fall outside the condition.

In `ClearJobMap`, the early return when `m_Program` is null is a braceless `if`. The same holds in `Program_RoutineRemoving` for three spots: the guard that returns when `m_Routines` does not contain `e.Routine`, the reset of `CurrentRoutine` when `m_CurrentRoutine` is the removed routine, and the reset of `CurrentCommand` when the current command belongs to that routine. Each works as written, but the missing braces are a style gap and a maintenance hazard. If someone later adds a second statement under one of these conditions, it would run unconditionally.

I only wrap each body in braces and leave the conditions and statements exactly as they are, so the order of removing, disposing and resetting stays the same. Other files probably get the same pass, so the pattern should match. Because behaviour does not change, the existing tests for clearing the map and for removing routines should pass untouched and no new test is needed.